The menu event dispatcher's HandleEvent stores its result in a local called beforeAction, a name that misdescribes it. The value is really whether the event should keep bubbling. It should be named for that, to match the item-event handlers and make the dispatch logic easier to follow.

In HandleEvent(string menuUniqueId), the local starts true. It is ANDed with the result of executing the listeners registered under menuUniqueId plus Delimeter, with a MenuWebEventParameter whose first flag is true. The second execution, with that flag false, runs only if the value is still true and the key is still registered. The value is then returned. So it is not "before action" state but the bubble-event verdict. The private overload already uses a ref bool named bubbleEvent, and the item-event code names its flag bubbleEvent too, so I'm renaming the local to match.

This is purely a rename and the behaviour stays identical. The short-circuit && on the second call, the re-check of ContainsKey and the ignored result of the second Execute are all unchanged. I'm deliberately not touching them here. Nothing outside the method refers to a local, so no callers change. Existing tests should pass untouched. If any test is added, it should pin that a false from the first execution suppresses the second and is returned.